Saving the XML for a section goes wrong when the document sits in a folder whose name contains a dot, such as "v1.2". The file is named after the cut-off folder instead of the document. It should land beside the document as the document's name plus the section suffix.

Today buttonSaveXML_Click takes aDoc.FullName and cuts it at the first dot found by s.IndexOf("."). That dot can sit in a directory name. For a document in a "v1.2" folder, the path ends up as "...\v1_Sec1.xml", outside that folder and without the document's name. The fallback is also broken. It glues aDoc.Path and aDoc.Name together with no separator, so even an undotted name would produce "C:\mcalc_Sec2.xml".

My fix is to start the IndexOf search at s.Length - aDoc.Name.Length, so only the file-name part of the full path is scanned. I'll keep the existing cut-at-first-dot rule within that name, so "calc.docx" still gives "calc_Sec2.xml". If the name has no dot, IndexOf returns -1 and the fallback applies. I'll build that fallback with Path.Combine so the separator is right. That probably needs System.IO in scope, which I should check. I'll update the comments to say it is the document's name that gets cut. The test should save Doc.xml into a "v1.2" subfolder, click buttonSaveXML, and assert that Doc_Sec1.xml exists in that subfolder.